Several everyday features of the SQL Pythia main window have no tests that run against a clean user profile. These are the snippet banks, the recent-scripts list with its pinned entries, the clearing of file backups on close, and the common settings with the skin. Because none of them is checked, a regression shows up only when a user hits it, and a developer's own settings can hide one. I want tests that start each time from an empty settings folder. They should cover showing, reading and deleting a stored snippet, choosing a bank when there is no default, the order of recent scripts across restarts, the clearing of backups, and the saving and applying of common settings.

The test class already drives forms through reflection: it calls a private restore method on a form with a bounds string and checks the resulting Bounds. It has nothing for the snippets explorer, the recent-files groups of MainForm, the backup catalogue or CommonParametersObject. All of these read and write files under the user's configuration folder. A test that touches them on a developer machine would read real banks and settings and could overwrite them.

To isolate each test, I point XDG_CONFIG_HOME at a new folder under the temp path named with a Guid. I run the body and restore the old value in a finally block. This only works if SnippetsExplorer.GetBankFilePath, Program.GetUserDataFolder and the Parameters paths compute their location from that variable at call time rather than caching it in a static. I still need to check that. The new home starts empty, so each test creates the folders it needs with Utils.ForceDirectories before writing anything. SnippetsExplorer.InitialBank is static and must be reset to null, or an earlier test decides which bank opens.

I reach private members through two small helpers, Call and Field, with one set of binding flags that covers public, non-public, instance and static members. Call accepts a Type for static methods. The alternative is to make handlers like mnuSnippetRemove_ItemClick or SetMruFilePinned public just for tests, which would widen the forms' surface. There is one exception. Reading the focused snippet's text needs a small internal property on the explorer, and the main window's Insert snippet action will use the same property when it inserts at the caret line. The remove handler is called with null sender and args, so it must not depend on either. That probably already holds, but I should confirm it.

The snippet test saves one item under "Queries\Top" in the Default bank and focuses it in the PathTree. It then expects the text "SELECT 1", runs the remove handler, and expects the node gone and the stored bank empty. The bank-choice test stores "Work" and "Archive" with no Default. It expects "Archive", the first by name, to open and to become InitialBank.

The recent-scripts test registers old, new and pinned with a short sleep between them so their timestamps differ. It sets mruContextItem to the third link of otherFilesGroup and pins it. It then expects the group to keep old and new in that order. The test does not yet pin that order as intended behaviour; the ordering that matters comes after a restart. RebuildMruFiles probably persists the list. A fresh MainForm then calls LoadMruFiles and must show pinned.sql in favoriteFilesGroup and new.sql before old.sql in otherFilesGroup, so pinned entries come first and the rest are newest first.

The backup test writes a.bak and a catalogue entry pointing at it. After RestoreFileBackupsForm.ClearBackupFiles, neither the file nor the catalogue may exist. The settings test saves a SkinName of "Liquid Sky" and the bounds "10;20;610;420". It loads them into a new object, expects the bounds back, and after ApplyParameters expects UserLookAndFeel.Default to carry that skin. That last check leaves a global skin set, which later tests may need to tolerate.